The UI test helpers miss exceptions thrown on the forms' message loop. Under Mono these only get printed and never reach errors.txt, so a test can pass while the program would have shown the user an error dialog. The helpers should report those exceptions together with errors.txt, and clear them when a fresh start resets state. Folder navigation in the reflection view is currently private to the restore tests. Other suites, such as the reflect tests, need it too, and it should accept any absolute source folder.

Right now Errors() in the Ui module only returns the contents of errors.txt under Folder. The UI runs on its own STA thread that we start ourselves. If an exception escapes an event handler there, Windows Forms hands it to the message loop, and the real program would show it to the user. Mono only prints it, though, so nothing reaches errors.txt and a test asserting Errors() = "" still passes. I want a handler on Application.ThreadException that appends each exception's text to a module-level StringBuilder. Errors() would then return the file contents plus that buffer. I'm registering the handler where the UI thread is set up, before it starts, so it is in place for the first form. The reset path in StartFresh already deletes settings and errors.txt, and it should clear the buffer in the same place so one test's failures don't leak into the next. The handler probably fires on the UI thread while a test thread reads the buffer. That's acceptable for a diagnostic string, but I'll keep the appends simple.

Navigate currently lives privately in RestoreTests and builds its path from that class's root plus a relative name. I'm moving it into Ui and having it take the full folder instead. It trims the leading "/", splits on "/", expands each node and selects the matching child, asserting that each part exists. RestoreTests then passes Src("src") so its callers behave as before. The reflect test can pass Path.Combine(root, "src"), which assumes "/" separators and a Unix-style root.

To cover this, the reflect test should run several reflections in a row over many files. It should check that each reflection reaches the tree and the saved .mir, and that the reflection view lists each entry once. It should still finish with Errors() equal to "", which now includes exceptions from the message loop.